Other classes in this assembly that draw through the MELRANIA provider need to do a few things that today only subclasses can do. They need to save and restore the graphics state around an engine draw, and they need to mark the full-paint flag as stale. They also need to make sure the text and symbol bounding boxes exist before anything has been painted. These helpers should be reachable from within the assembly. Their behaviour stays exactly as it is now.

Right now PrepareGraphics pushes drawArgs.Graphics.Save() onto m_savedStates, and RestoreGraphics throws an InvalidOperationException if it is called without a matching prepare. SetFullPaintOccuredInvalid clears m_bFullPaintOccured. ForceBoundingBoxesAvailable returns early when a full paint has already happened, when m_ebene is null, or when the Ebene is not Valid. All four are plain protected, so only derived types can call them. Collaborating classes in the same assembly that take part in drawing or hit-testing probably need them too, and they are not subclasses.

The narrowest fix is protected internal. Making them public would expose engine internals to outside consumers. Duplicating the logic elsewhere would split the m_savedStates stack and the full-paint bookkeeping between classes. Protected internal keeps every existing subclass call working and opens the methods only inside the assembly. Because callers can now come from outside the class hierarchy, prepare and restore pairing becomes easier to get wrong, and the existing throw is the guard for that. The new callers in the other files still need to be written and checked for balanced prepare and restore calls. A test should pin down three things. A restore without a prior prepare still throws. ForceBoundingBoxesAvailable does nothing when m_ebene is null or invalid. After SetFullPaintOccuredInvalid, the bounding boxes are computed again.